The options screen has no tests covering its two controls that change saved state. One is the volume knob, which should store the chosen music volume both in the game's options and in PlayerPrefs. The other is the reset button, which should wipe the player's snails and skills, but only after the player confirms. Without tests, a regression here would silently corrupt or lose player saves.

The menu test class already drives the game from start to the main menu and checks PlayerPrefs after clicks. I want two more tests in the same style. For volume, I drag VolumeKnob left by 100 and read the resulting percent from its VolumeControl. I assert the percent is between 1 and 99 inclusive, so the drag really moved the knob without pinning it at an end. I then check that OtherOptions.getInstance().MusicVolume equals percent/100. I also check that the second comma field of the MusicVolume pref is that value formatted "0.000" with the invariant culture, so the check doesn't depend on the locale.

For reset, clicking ResetButton alone must not touch anything: currentSkills still reads "currentSnail,11,24;". Only ok_button should empty snails, skills and currentSkills and turn touch handling back on. After going back, the main menu should rebuild the default snail and its two skills. The confirm window comes from a pooled object repository that is static. Between tests in one process it would keep stale GameObjects, so the shared test setup has to clear that pool by reflection, just as it already clears the font repository singleton.